Finishing chapter 3 drops the player into the Cardboard demo level, because the demo is registered at build index 6, right after Chapter3. The demo should be reachable only when asked for (the `--demo` start), never as part of normal play.

Today the scene table registers Chapter1 to Chapter3 at indices 3 to 5. It then adds "CardboardDemo" at a literal 6, and the `Demo` constant is also 6. Whatever moves the player on after a chapter probably just steps to the next build index. So completing chapter 3 lands on the demo, even though it is not a fourth chapter. I could special-case the progression code. But the table already treats an index with no scene as the end, so the simplest fix is to leave 6 empty and move the demo to 7. I'll also register it through `Demo` instead of a second literal, so the constant and the table can't drift apart again. A comment will explain why 6 is left empty.

How the game handles an unregistered index after chapter 3 still needs a look, to be sure it ends cleanly. Several places mention 6 and must move to 7. The index note in DemoScene's header is one. DemoLevelTests is another, in its comment and in its assertion that `--demo` starts with "-- scene 6 CardboardDemo --". A test should pin down that the demo starts at 7. Ideally it should also check that `NameOf(6)` yields no demo name.